After zooming a twisted vertical axis, a line series paints into the margin above the data area: values below the new Start should be cleared at the top edge but are not. The clearing should respect the twisted orientation so series stay inside the data area.

When a zoom hides values, the code sets executeClear and picks which edge of FDrawingArea to clear on. For a twisted horizontal axis it already swaps sides. In the twisted vertical branch, however, Start > ValuesStart sets b to the bottom edge (Y + Height), and Stop < ValuesStop sets w to the top edge (Y). That is probably the untwisted assignment. A twisted vertical axis has Start at the top, so values cut off by Start sit above the area, and the top edge is never used for them. I will swap the two assignments: Start > ValuesStart sets w to Y, and Stop < ValuesStop sets b to the bottom edge. I will also extend the comment to cover the vertical case. The horizontal branch stays as it is.

The test is a line series on a twisted Y axis with data alternating between 0 and 100, zoomed to 50–100. It should assert that no red pixels appear above FDrawingArea.Y, with a small margin.